Several local variables in the saber swing effect have names that mislead the reader. In ClearAll, the loop variable is called `kv` even though it holds a component, not a key/value pair. The blade's near endpoint is called `tip`, but it sits at the base, 0.55×scale from the player. Rename these so the names match what they hold. Behaviour must stay exactly the same.

In SwSaberSwingFx.ClearAll I iterate a copied list of ByPlayer.Values. Each element is a SwSaberSwingFx, yet the loop variable is named `kv`, which suggests a KeyValuePair. In the draw code, `tip` is computed as c + aim * 0.55f * scale. The comment beside it calls that point the "0.55×scale base", and `end` is the point that extends out to reach * fade. So `tip` is really the hilt end of the blade, and anyone tweaking the visuals could easily swap the two. I'll rename `kv` to `fx` and `tip` to `hilt`.

This is purely a local rename. Because they are locals, nothing outside the methods depends on them. The only other uses of the point are the blade.Draw call and the Fx.Beam trail call, and both take the same value in the same argument position, so nothing else in this file needs to change. I'm making the same kind of cleanup in sibling files, such as the `kv` loop in SwThrownSaber.ClearAll, to keep naming consistent. No constants, conditions or timings change: the 0.58×scale floor, the width, and the trail interval of 0.012 s all stay the same. A test has nothing new to check beyond confirming the project still compiles and that swing visuals and ClearAll behave exactly as before.